The start-up and shutdown routine is hard to follow because its local variables have meaningless names. tmpart holds the untouched copy of the app configuration used as the baseline for saving user.dat. tmpdic0 is the shared UI dictionary. tmpfile2 is reused for default.lxc and for every .uiref file. tmplis holds the files loaded from the UIRef2Mem directory. Please give these locals names that say what they hold, so the flow of loading and saving configuration can be read and reviewed. Behaviour must not change in any way.

Right now the routine takes a copy of appCfg with MakeACopy before user.dat is merged. It stores that copy in tmpart and uses it much later, at exit, as the first argument to SimpleCfgFile.ExactChanges and as the source of BEncrypt for the saved file. The name tmpart gives no hint that it is the baseline that decides which settings get written back. The comments around it already call it the baseline, so naming the variable baseline makes the code agree with its own explanation.

The other locals have the same problem. tmpdic0 is the single UICntDic assigned to Dic3, Dic2 and Dic, and the comment stresses that they start as one shared dictionary. Calling it dic keeps that assignment line readable. tmpfile2 is first the ConfigFile opened on default.lxc and handed to ConfigFileManager.Current. It is then reassigned inside several loops over .uiref files: UIRefs, UIRef2Mem2Cfg and UIRef2MemAndRef at start, and the Mem2Cfg save loops at exit. tmplis is the list returned by GetUIRefFromDir for the UIRef2Mem directory.

I considered giving each loop its own freshly declared local instead of reusing one variable. That would be slightly tidier. But it changes the structure, and the exit code reassigns the same outer variable, which probably lives in a wider scope than the loops. Keeping a single reused variable, renamed to cfgFile, is the smallest change that removes the confusion, and it cannot alter lifetime or capture behaviour. For the list I choose uiRef2MemFiles because it names the directory it came from. I keep dic short because it mirrors the Dic properties.

Nothing else moves. Each use of tmpfile2 has to become cfgFile consistently: the default.lxc open inside its try with an empty catch, the Current assignment, each loop body, and the module loop that opens and saves with bEncryptUIcnt rather than bEncrypt. The baseline rename must reach both the ExactChanges call and the BEncrypt assignment, or the exit code will not compile. I'll check that none of the new names (baseline, dic, cfgFile, uiRef2MemFiles) clashes with an existing local or field in the enclosing scope, which would cause shadowing or a compile error. Since the variables are local, no other file should reference them.

Edge cases are exactly what they were. A missing default.lxc is still swallowed. The null and Count check on the list stays the same. The foreach still casts each DbBase to ConfigFile. The encryption flags used per directory are untouched. I'm not reordering any statements, so the MakeACopy calls for Backup still happen before memory is written.

Since this is a pure rename, a build that succeeds is the main check. A useful regression test would start with a known user.dat and default.lxc, change one setting during the session, and confirm that at exit user.dat contains only that changed key, with the original encryption flag. It should also confirm that .uiref files under UIRef2Mem2Cfg are re-saved with the current memory values. That test pins down the behaviour that most depends on the renamed baseline and cfgFile being wired correctly.